The admin placement list uses bare numbers: the adapter returns 0 and 1 as its row view types, and a status check compares against 7 to colour conflicted placements red. The code should say what these values mean so future readers and edits don't mistake them.

Right now GetItemViewType returns a literal 0 for body rows and 1 for positions in sectionHeader. The row binding colours a placement's name red when StatusId equals 7. The click handler also casts the wrapped item twice: once through JavaObjectWrapper<Placement>.Obj, then again to Placement, which adds nothing. I'll return TypeSectionBody and TypeSectionHeader. Those names probably already exist in the adapter, since the view-creation path likely switches on them, so the returned values can't drift from what that path expects. Their values must stay 0 and 1 and remain within the view type count.

For the status I'll compare against (int)PlacementStatus.PlacementOverrideConflicted. I still need to check that this enum member really equals 7. If it differs, conflicted rows silently stop turning red. Both changes keep behaviour identical. A test should confirm header positions report the header type, body positions the body type, and a placement with the conflicted status renders red.